Reading an attribute's text value fails when the attribute type does not expose a property with the requested name, so a lookup throws. The cached attribute values are also read from multiple threads, and those reads can race with updates. Both should be reliable.

Right now the helper resolves the value by calling GetProperty(property) on the first attribute's type, then GetValue and ToString. If that type has no property with that exact name, GetProperty returns null and the call throws. A null property value throws too. Instead, I'll walk the attribute's public properties and take the first one whose type is string. That returns a plain string and leaves value at its default when no string property exists. The catch is that an attribute with several string properties yields whichever comes first, so I should check the attribute types in use. A test should cover an attribute whose string property has an unexpected name, and one with no string property at all.

The second problem is that _attributeValueCache.TryGetValue runs unguarded, even though the cache is shared. I'll do that read under _attributeValueCacheLock, keep the result in a local found flag, and branch on it outside the lock so the slower computation stays unlocked. This only helps if every write to the cache takes the same lock, so I need to confirm that the insert path does.